The column identifiers for the performance table and the OEE machine-event table have vague or misleading names. "ElapsedTime" actually holds a total cycle time in seconds, "NcFileKey" is really the NC file name and version joined, "HasUser" means a user was logged in, and the same start/finish idea is called SessionStart/SessionEnd in one table and StartTime/EndTime in another. Anyone mapping these columns to reports has to read the code to learn what each one holds. Rename them so each name says what the column holds, with units where they matter and the same wording across tables. Every stored value must stay the same.

The record-building code in MEvDataRecords goes through each column of the table structure with a Select Case on the column id and fills strValue, and sometimes bInclude, for each one. The values are sound. What is poor is the set of names it switches on. PerformanceTableStructure uses NominalCycleTime, ActualProductionTime, ElapsedTime and NonProductionTime, and none of these says the value is in seconds, although every one of them is written from a seconds quantity: iNominalCycleTimeSeconds, dblActualProductionSeconds, ElapsedTime.Span.TotalSeconds and NonProductionSecondsReported. The three composite key columns are called NcFileKey, MachineNcFileKey and NcFileMachineKey, which hides what they hold: 'P100:3', 'M1:P100:3' and 'P100:3:M1'. OEEMachEvTableStructure calls its endpoints EndTime and StartTime, while the performance table calls the same idea SessionStart and SessionEnd.

I am renaming the enum members and not adding comments or a lookup of friendlier names. The enum names are what people see when they read or extend these switches, so a second layer of names would only drift away from them. The sibling OEETableStructure is getting the same treatment: its MTCOEE-prefixed ids become names like MachineId, TotalParts and IdentifierRawText. I want the three structures to agree. Full date-times become Start and Finish. The split forms become StartDate and StartTimeOfDay, and FinishDate and FinishTimeOfDay. Durations end in InSeconds. The key columns spell out their parts in order, for example NcFileNameVersionMachineName. The user columns become IsUserLoggedIn, UserLoginId and UserLoginName. HasNcFile becomes HasNcFileReference to match pd.NcFile.HasReference. In the machine-event table RecordId becomes DataRecordId.

Nothing about the values may change. Each case arm keeps its body exactly as it is: the same SQLDateTime, SQLQuote and SQLBoolean calls, the "0.0###" format for Performance, and the same bInclude rules. The NC file id, name and version columns are still omitted when pd.NcFile.HasReference is false. The user id and name columns are still omitted when bHasUser is false, and oUser is only read inside the If bInclude block. The comments in these arms stay too, because they describe behaviour that does not change.

The old members will be removed from the enums, so any switch I miss becomes a compile error rather than a column silently left empty. That matters because Select Case has no Case Else here, and a stale id would otherwise fall through with an empty strValue. What still needs a look is whether anything relies on the enum member names as text, for example by turning them into SQL column names, config keys or report headers through ToString or reflection. It also needs checking whether the numeric values are stored anywhere. If they are, renaming is fine but reordering is not, so I will keep the existing order and values in each enum.

Outside this file, the enum definitions in PerformanceTableStructure, OEEMachEvTableStructure and OEETableStructure have to change. So does every other place that switches on or builds these ids, such as column lists and any code that maps ids to database columns. A project-wide search for each old name should catch them all.

A test should build a performance record and a machine-event record from a known session and check that each column's text is unchanged. It should cover the start and finish date-times, the seconds columns, a performance of 80 formatted as "80.0", and the three key strings for file "P100" version 3 on machine "M1". It should also check both omission cases: no NC file reference, and no logged-in user.